The play tests in SampleScene carry job numbers from an external list, shared/JOBS.md. The numbers appear in the header comment and in the test method names, such as Job6_... and Job12_.... Anyone who reads the tests or a test report without that list cannot tell what a number means, and the names break as soon as the list is renumbered. The tests should describe themselves and stand on their own, in line with the other test files in the suite.

Today this file's header says it covers "Jobs 6, 7, 8 and 12 of shared/JOBS.md". Each of its four xunit facts starts with a JobN_ prefix: Job6 for WASD movement and the camera, Job7 for round-one spawning, Job8 for enemy chasing, and Job12 for the HUD. After the prefix, each name already spells out the behaviour it checks. The prefix only adds a pointer into an outside document, which ties the tests to that document's numbering and gives a reader nothing.

The fix is to drop the prefix and keep the descriptive rest of each name unchanged. The header becomes a plain summary: moving, rounds, chasing and the HUD in SampleScene. I could renumber, or move the mapping into attributes or traits, but either way the coupling stays. The names are already self-explanatory, so plain removal is enough. No test bodies change, so what is asserted stays exactly as it is.

The same cleanup has to happen across the sibling test files so the suite stays consistent. In the weapon tests, Job9–Job11 come off method names and the header. The station, ground-perk and enemy-spit files need header edits only. The menu tests need a header edit plus the "Job N:" comments above their facts. Xunit finds tests by the Fact attribute, not by name, so renaming is harmless. One thing still needs a look: any CI filter or script that selects tests by a "Job" prefix or by these exact names would have to be updated.